The shared TestResult enum is switching its pass and fail members to upper case, so callers must now write TestResult.PASS and TestResult.FAIL. This configuration-phase test case, which checks RP8, CFG/ep, the reply to CFG and the packets after it, still uses the old mixed-case names and will stop building. It needs to use the new spelling everywhere it sets or compares a result. No verdict may change: every Pass stays a pass and every Fail stays a fail, in the parent result and in each subtest.

This test case first checks that capture worked. If not, it fails the parent result with "Could not capture complete messages". It then looks for an RP8 packet, a second RP packet and a CFG packet. Step one reads the EZP element of CFG. A DecodedVal of 0 fails tObj1 and returns false. Any other value passes it. Step two compares the reply message type with responsePattern, which can be ACK, NAK_1, ND or another pattern, and passes or fails tObj2. Step three walks the packets after CFG and marks tObj3 as passing for each one in the allowed set. Afterwards it checks tObj3.TestResult == TestResult.Pass before mapping the time window from CFG stop to the second RP8. When packets are missing, the fallbacks fail tObj1 or the parent testobj with a "didn't logged" description.

The trigger is outside this file. The TestResult members are being renamed from Pass and Fail to PASS and FAIL. The sibling configuration-phase cases and the QiDataModelTPR validation are getting the same treatment, so this file must follow or the build breaks. NA and Warning keep their current spelling in those sibling files, and I leave them alone here too. Probably the upper case is meant to match NA, but the only thing I have to do is compile against the new names.

The enum itself suggests another route. C# lets two enum members share a value, so I could keep Pass and Fail as aliases of PASS and FAIL and leave this file untouched. I won't. Two spellings for one verdict invite mixed usage. Aliases also make ToString depend on which name the runtime picks. A clean rename, with every call site updated, leaves one name per outcome, and it matches what the other test cases are already doing.

The comparison in step three needs the most care. tObj3.TestResult == TestResult.Pass decides whether the passing subtest is mapped and added to testobj at all. If it were missed, the build would fail loudly, so that is not the risk. The risk is using the wrong member in the edit, which would quietly drop step three from the report. The ternary in step two needs the same care to keep PASS on the true side and FAIL on the false side. The early returns and the parent-level failures for a missing RP or RP8 keep their behaviour. Only the member name changes.

Beyond this file, I need to check whether anything turns TestResult into text. That means report writers, logs, any serialised results, and code that parses stored results back with Enum.Parse or string comparison. With the new names, the default text changes from "Pass" to "PASS". Saved results or external tools that expect the old strings could break. The remaining test case files also need the same sweep. A search for TestResult.Pass and TestResult.Fail across the solution should come back empty once I'm done.

For tests, the main guard is that the solution builds. On top of that, I want captured traces that cover each branch to give the same verdicts as before. A CFG with EZP 0 should fail step one. A matching reply should pass step two and a mismatched one should fail it. Post-CFG packets inside the allowed set should pass step three and still show up in testobj. Missing RP8 or CFG should fail the parent or tObj1 with the same description text. A test on the reported result text would also show whether the string form change reaches users.